The report-parameter item class that this invoice list form and several other forms use (for report parameters and also for combo box entries) has been given a new name in the shared library. Every place that still builds lists of the old type no longer matches it. Invoice and challan printing from these forms needs to compile and run against the renamed type. The reports must receive exactly the parameters they get today, with the same names, values and order, and with the same INI-driven DMFactor defaults. Nothing users see should change.

This form has three invoice printing branches and one challan printing method. Each builds a `List<WeldanoItem>` of name/value pairs and assigns it to the report viewer's `ParameterList`. For invoices the list holds HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State ("Gujarat"), StateCode ("24") and ChargesGroup. DMFactor comes from `MaxCounter1` in the `DBSalesGInvoiceList` section of the company INI and defaults to "20". For challans the list holds HeaderVisible, FooterName, DMFactor, Header and strIds1, and DMFactor is read from the `ChallanList` section, again defaulting to "20". The item type is now `AmisysItem`, so every declaration, construction and generic argument that names the old type has to follow it.

I could leave these call sites alone and put a `using WeldanoItem = ...AmisysItem;` alias at the top of each file. I could also keep a thin subclass under the old name. Either would shrink the edit, but the codebase would then carry two names for one concept. A subclass would also break the casts and `List<T>` assignments wherever `ParameterList` is typed to the new class, because `List<Derived>` is not a `List<Base>`. A straight rename at each site is more lines, but it is mechanical, it leaves nothing stale behind, and it makes the type agree with whatever `ParameterList` now expects.

The third invoice branch needs care. It does not declare its own `ParamList` or `strMaxCtr`. It reassigns variables declared earlier in the method, writing `ParamList = new List<...>()` with no declaration. If I renamed only the declaring branch or only this one, the assignment would fail to compile with a type mismatch, so both have to move together. Beyond the type name I want to keep each list exactly as it is. The order of `Add` calls, the parameter name strings, the zero arguments and the literal "Gujarat" and "24" values stay the same, because the reports probably bind by name and the viewer may rely on the list as passed. The INI section names and the "20" default also stay as they are. In particular, the challan path must keep reading `ChallanList` and not the invoice section.

The same rename has to happen in the other forms that build these lists. That includes the transaction forms with the `li` and `PL` lists and the GInvoiceR form with `objlist`. The GInvoiceR form also news up and casts items taken from `cmbratelist.Items` to find the matching rate list id. That cast has to become the new type too, or it will throw at runtime if the combo is filled with the new class. More files change than I have open, so I will search the whole solution for the old name afterwards. Any remaining reference, especially a runtime cast that only fails when the code runs, needs to be caught. I also still need to check what `ParameterList` on the report viewer classes is declared as now.

For verification, the first check is that the solution builds with no remaining references to the old type. Beyond that, a test should pin down the contents of the parameter list handed to the viewer. For an invoice print it should hold nine entries with the expected names in order and DMFactor equal to the `DBSalesGInvoiceList` `MaxCounter1` value, or "20" when that value is absent. For a challan print it should hold five entries with DMFactor taken from `ChallanList`. The rate-list combo lookup in the GInvoiceR form should still select the entry whose `Value` matches the invoice's rate list id.

Preview versus direct print is decided by `chkPrintPreview`, and this rename does not touch that. I only need to confirm that each branch still sets `ParameterList` before calling `Show()`.